List controls bound to a property whose type implements IObservableList1N are classified as a lazy view. Everything downstream then handles a one-to-many observable list as if it were a lazy view. These controls should be classified as bindable one-to-many lists so their binding behaves correctly.

Right now, when the bound property's type is assignable to IObservableList1N, the code sets listControl.ComplexBindingObjectEnum to ComplexBindingObjectEnum.LazyView. The cause is just the wrong enum member at the point where the category is decided. I could make consumers that check for LazyView also accept 1:N lists, but that would spread the misclassification around. Setting the correct member where the decision is made is cleaner. The check uses IsAssignableFrom, so derived and implementing types are covered as well. Whether any other path still relies on 1:N lists being reported as LazyView needs a look.

I am also changing the parameter names of ApplyUserGridDefinitions. Every caller that passes arguments by name has to follow. Here the flag is passed as auto: isAutoDTBinding. The call in the window class that used saveColumnsDef: false now passes false positionally, and I should check that this still lands on the intended parameter. A test should confirm that binding to an IObservableList1N property sets BindableList1N, and that the grid definitions still apply with the same flags.